The AddressType enumeration that the editor forms pass to GetFormAddress uses inconsistent member names. The issuer's address is requested as IssuerAddress in some editors and as IssuedByAddress in others, and the remaining members carry a redundant "Address" suffix. The enumeration is being tidied to one short name per party: issued-by, employer, contractor and works. Every editor form that fills a payment header, including this interim DB16 editor, needs to use those names so that the project builds. Each header must keep showing the same party addresses as it does today.

This interim DB16 editor fills UcPaymentHeader1 in three places: the two setup blocks for the certificate heading and the notice heading, and UpdateCompaniesOnInterface. Each one calls m_clsData.GetFormAddress with an AddressType member and False, then passes the result through FixedWidth with a width of 10. The members it uses today are IssuerAddress, EmployerAddress, ContractorAddress and WorksAddress. UpdateCompaniesOnInterface refreshes only the issuer, employer and contractor addresses, not the works address.

The cause is the naming in the AddressType enumeration itself. The other editors show that the issuer is requested under two names: IssuerAddress here and in the JCT, progress and making-good editors, and IssuedByAddress in the IFC final certificate editor. Two names for one concept is confusing, and the "Address" suffix repeats what the enum's name already says. The shared enumeration is being reduced to IssuedBy, Employer, Contractor and Works, so any form that still uses the old members will stop compiling.

I am renaming at the call sites, not keeping the old names as aliases in the enum. Aliases would keep the duplicate issuer names alive, and that duplication is exactly what this tidy-up is meant to remove. For the issuer I am choosing IssuedBy rather than anything based on Issuer. It matches the IFC editor's existing IssuedByAddress and its GetFormIssuedByName helper. In this file the call is a plain swap of the first argument. The second argument, False, stays. The FixedWidth wrapping and its width of 10 stay. Which header property each result feeds stays the same too.

The main risk is a silent change in behaviour rather than a build failure. If IssuerAddress and IssuedByAddress had different underlying values, or GetFormAddress branched on them differently, then mapping both onto IssuedBy could change which address the issuer box shows in one family of editors. I need to check how GetFormAddress handles the issuer case before I rely on this being a pure rename. That is probably fine, but it still needs a look. The same goes for any code that stores these enum values as numbers, for example in saved project data. If the numeric values change, the stored values could end up pointing at the wrong party.

Beyond this file, every caller of GetFormAddress must move to the new names in the same change. That includes the making-good defects, IFC final certificate, interim JCT and progress editors, and any others that pass AddressType. The progress editor uses the fully qualified CAFgenConsts.modPublicValues.AddressType form, so a search for only the short form would miss it. A project-wide search for each old member name is the reliable way to confirm nothing is left. I also need to check whether any Select Case or lookup inside the data class still refers to the old names.

For testing, the important thing to confirm is that nothing visible changes. For a project with distinct issuer, employer, contractor and works addresses, the DB16 header should show each address in the right box, with the same fixed-width formatting as before. This needs checking on both the certificate heading and the notice heading. After the company details change, UpdateCompaniesOnInterface should refresh the issuer, employer and contractor addresses. A comparison across editors should also show that the issuer address in the DB16 and IFC editors resolves through the same enum member.